The tray app's context-menu handlers still carry names from a card-reader era. The Disconnect item is wired to a handler named as if it toggled start/stop on a "reader". The Reconnect handler also says "reader", even though the app talks to a Mega Drive through a device manager. In the menu-building code, the list of serial port names sits in a variable just called "array". These names mislead anyone reading or changing the menu code. I want the names to match what the code actually does and what it drives, with no change in behaviour.

Today the Disconnect menu item is built with ToolStripMenuItemWithHandler and points at startStopReaderItem_Click. That handler only acts when _deviceManager.Status is Ready or Connecting, and its own comment says every other status does nothing. So it never "starts" anything, and the name is wrong on both counts. The Reconnect item points at restartReaderItem_Click. That handler needs a non-empty lastUsedCOMPort and, per its doc comment, waits 500 ms between closing and reopening the port when starting from Ready. Everywhere else, the menu fields are already called _stopDeviceMenuItem and _restartDeviceMenuItem, and the tooltips mention the Mega Drive. The handler names are the odd ones out.

The fix is a pure rename. The handlers become stopDeviceItem_Click and restartDeviceItem_Click, matching the field names they are attached to. The result of SerialPort.GetPortNames() becomes portNames. I'm not touching the bodies: not the status checks, not the 500 ms delay, not the case-sensitive Equals against whichPort. I considered a broader cleanup, such as making the Disconnect handler's no-op states explicit or merging the AUTO item with the loop. That would mix a behaviour change into what should be an obviously safe edit, so I'm leaving it out.

Both handlers are private and referenced only through new EventHandler(...) in the menu builder, so those two call sites must change in the same step. I still need to check the rest of the project for any other reference. A designer file or another partial class might wire these names, and a leftover reference would fail to compile, which at least makes it hard to miss. Nothing should refer to the names by string, but a quick search for "Reader" is worth doing. The variable rename is local to the menu-building method: the declaration, the loop bound and the two indexed uses in the loop.

Since behaviour is meant to be identical, a test should pin down the wiring. Clicking Disconnect while Ready or Connecting should still disconnect, and in other states it should do nothing. Reconnect should still do nothing without a remembered port. The port submenu should still list every port name, with the entry exactly matching whichPort checked, or AUTO when whichPort is null or "AUTO". A clean build plus opening the tray menu and trying both items is the practical check.